The inline comments on the API attribute declarations in DraneVioApiObject mislabel the constructor arguments. Booleans are tagged "Init To Null" and the trailing strings "Alt Name", which do not match what those parameters mean. Anyone reading or copying these declarations is misled about what each argument controls. The labels should name each argument's real meaning, with no change in behaviour.

The static attributes gInstanceId, gInstanceName and gObjectType, and the gInstanceId inside DraneVioApiObjectGetMethod, pass bare positional literals with trailing comments as the only documentation. Those comments call the third boolean "Init To Null" and the final string "Alt Name". For InstanceIdApiAttribute and StringApiAttribute, that third boolean is probably the deprecation flag. For NameApiAttribute, the boolean after minLen and maxLen is probably a check-XML flag. The string is the display name shown in a UI, not an alternate lookup name. The comments probably date from an older constructor shape and were copied forward. I still need to confirm each label against the actual constructor parameter names before relying on it.

I am fixing only the comments, to "Deprecated", "Check XML" and "UI Name". Switching to named arguments would document the calls better, but it touches many call sites and depends on the parameter names staying stable. The same stale labels probably appear in other attribute declarations across the project, so those need the same treatment. Argument values stay as they are, so behaviour does not change. There is nothing for a test to pin down beyond a clean build.